When a tutorial finger points at a button and the player clicks it, the button's own click handlers run before the guide's click callbacks. If the button opens a view that reads the guide step the callback records, that view sees stale guide state. The guide's callbacks should run first, then the button's normal behaviour. When the finger closes, the button should work exactly as it did before.

Right now FingerGuid adds OnTargetClicked to the end of targetButton.onClick, so the button's existing listeners fire first. A view those listeners open will read the guide step before onClick records it. After the click, OnTargetClicked removes itself, and OnClose does the same if the target was never clicked. UnityEvent gives me no way to insert a listener at the front, and the persistent inspector-assigned listeners always run anyway. So I keep the original event object in a field, give the button a fresh ButtonClickedEvent, and add OnTargetClicked first and then the original event's Invoke. Restoring means putting the saved event back. I do that in OnTargetClicked before running the callbacks, and in OnClose when targetButton is still set.

I have to watch the re-entrancy. OnTargetClicked swaps onClick back while the wrapper event is still dispatching. The wrapper already holds its listener list, so targetOwnClick.Invoke should still run afterwards, though that needs checking. Listeners added to the button while the finger is up land on the wrapper and are lost on restore. That is probably rare. A test should check the order: onClick and onTargetClick run before the button's own listener. It should also check that after a click or an early close, the button has its original event with no extra listeners.